When the player hits a second hurdle while still slowed from the first, full speed comes back too early. It returns two seconds after the first hit rather than after the latest one. Speed should stay at the reduced factor until two seconds have passed since the most recent hit.

Right now each hurdle hit starts the Speed coroutine. It takes 5 off PlayerAnimator.counter, sets the shared static num to 0.25, waits two seconds, and then sets num back to 1 without any check. If two hits overlap, the first coroutine to finish restores num. That cuts short the slowdown from the later hit, which is the early recovery described above. The existing comment even describes this behaviour.

I could track a deadline time or stop the earlier coroutine. The simpler option is a static hit counter: each coroutine records its own number on entry and restores num only if no newer hit has started since. It has to be static, like num, because several instances of this component share it. The counter penalty stays per hit. A test should check that two hits one second apart keep num at 0.25 until two seconds after the second hit.